The archive page's status filter does not work for its "Ablaufhemmung" option. Choosing it should show only documents whose retention period is suspended, the same status the archive rows label "‖ Ablaufhemmung". Today the option is wired to another status value, so users cannot reliably find documents held under Ablaufhemmung.

The filter list in ArchivViewModel pairs each nullable ArchivBelegStatus with a label. The entry labelled "Ablaufhemmung" currently carries ArchivBelegStatus.Geaendert. The row display in ArchivZeile.StatusText switches on ArchivBelegStatus.Ablaufhemmung for the "‖ Ablaufhemmung" text. So the filter label and the status it selects disagree. Whether Geaendert still exists in the enum needs a look. If it was renamed away, this file no longer compiles.

The fix is to point that entry at ArchivBelegStatus.Ablaufhemmung. It is better to align the value with the one the rows already use than to relabel the option, because the label is the wording users see and expect. The other entries (null for "Alle", InFrist, FristAbgelaufen, Geloescht) already match existing members, so they stay. The same pass brings other view models in line with current enum names, for example InFrist in StatusText and PunktArt and FeldHerkunft members in PruefViewModel, so I build the whole solution after the edit. A test should pin down that selecting "Ablaufhemmung" yields exactly the documents whose Status is Ablaufhemmung, and that those rows display "‖ Ablaufhemmung".